Deleting a person or a face group leaves stale rows in the face-group membership table. A deleted person stays listed as a member of its groups, and a deleted group's membership rows stay behind. Either deletion should also remove the matching membership rows. Otherwise group listings can point at people who no longer exist, and leftover links pile up in the library.

FaceOperations.DeletePerson and FaceOperations.DeleteGroup probably remove only the Person or FaceGroup record itself. The FaceGroupPerson rows that join the two, keyed by FKGroup and FKPerson, are probably left untouched, so they survive as orphans. One fix is a cascading foreign key in the schema. I would rather delete the join rows explicitly inside both operations, in the same unit of work as the main delete. That keeps the behaviour visible in code and does not depend on how the existing database was created or migrated. Before deciding, I still need to check whether the mapping already sets up any cascade, and whether any other code path deletes persons or groups and needs the same cleanup.

The test should build one group with two confirmed persons, created from two unnamed faces on one photo. After deleting the first person, exactly the second person's row must remain for that group, which shows the cleanup is scoped to the deleted person only. After deleting the group, no FaceGroupPerson row may reference the surviving person. Names are made unique with the photo or face key so the test does not collide with others.